Lairs no longer appear on the generated islands that also get floating driftwood. The lair setup runs, but the decoration tree for those islands ends up without it. Islands should keep their lairs alongside the driftwood so the lair encounters are playable again.

Right now `BuildLairs(decoration, clearings)` runs under `if(!camp)`, right after `decoration.children` is set to paint, foliage, nav, trees and clearings. Further down, the branch that sets up the "Floating Log" driftwood assigns `decoration.children` again from a fresh literal array of those same five nodes plus driftwood. `BuildLairs` probably attaches its lair nodes to `decoration.children`, so that later assignment silently throws them away, and the lair subtree never gets built on those islands.

I'll move the `BuildLairs` call into the driftwood branch, after the driftwood node is configured. Then, instead of rebuilding the array, I'll append driftwood to whatever `decoration.children` already holds, using `Concat` and `ToArray`. That needs `System.Linq` at the top of the file. Appending is sturdier than adding lair nodes by hand to the literal, because it keeps anything `BuildLairs` or earlier code adds. I should still check how `BuildLairs` uses `clearings` and that the camp path needs no lairs. A test should check that such an island's decoration children include both the lair nodes and driftwood.